Building the project on a newer .NET target gives an obsolescence warning from the table parser's check for serializable wrapper classes, and warnings may be treated as errors. The parser should build cleanly and still fill [Serializable] classes from a cell value as it does today.

In the type dispatch inside `Parse`, a class that counts as serializable is built with `Activator.CreateInstance`. Its first public field is then set by recursively parsing the cell text into that field's type. The test uses `Type.IsSerializable`, which newer .NET marks obsolete along with the rest of formatter-based serialization. I want the same intent stated directly: the type is a class and carries `SerializableAttribute`. Reading the attribute with `GetCustomAttribute<SerializableAttribute>()` does that. `SerializableAttribute` is a pseudo-attribute, but reflection still returns it. It is also not inherited, so the inherit flag on the extension does not change the result. `System.Reflection` is already used here for `FieldInfo`.

The branch order stays the same. `GameObject`, `Component` and `string` are still handled before this check, so `string` is never caught by it. There may be other `IsSerializable` uses elsewhere in the project that need the same treatment; I still need to check. A test should confirm that a [Serializable] class with one public field parses into an instance with that field set. It should also confirm that a class without the attribute does not take this path.